The shared grid and user-settings APIs were reworked, and the production-order composition materials view model no longer builds against them. The affected calls are the view-filter setting write, the code-column decorator, the limit and min/max decorators, the dynamic read-only rules, and the restrictions decorator argument. The view model should compile against the current API. Its behaviour must stay the same: the same columns are editable, read-only rules still follow each row, decorators still refresh when related limits or amounts change, and the chosen material view is remembered as before.

This view model builds the material composition grid. The Code column has an image decorator. The lower/upper limit and minimum/maximum columns get a restrictions decorator that refreshes when VisualMinimum, VisualMaximum, VisualLowerLimit, VisualUpperLimit or ProductionOrderVisualAmountOnType change. Minimum and maximum are also made dynamically read-only from the row's IsReadonly. The quantity and batch bounds use IsReadOnlyQuantity, and the batch columns exist only when ProductionOrder.IsMain. When the user picks a material view, OnMaterialViewFilterFieldEdited stores MaterialViewName through UserSettingsService.Data.SetValueForKey with a named argument, then resets the dropdown selection to that single value.

The shared APIs these calls rely on have changed, and other view models are being updated for the same reason. SetValueForKey no longer takes a parameter called save; the boolean in that position is now notifyControl. The constructor of RestrictionsDecoratorArg no longer has skipOutOfRangeIcon; the optional flag it takes there is minimumFromEquation. The other callers that passed their own flags, such as allowCustomRowColoring, are being moved to minimumFromEquation as well. WithDecorator and WithDynamicIsReadonly, chained on the result of AddFieldLabel and AddFieldNumeric, probably can no longer infer the row type from the builder they hang off. So each call needs the row type given as a type argument, ProductionOrderMaterialCompositionRow, for the lambdas like x => x.IsReadonly or x => x.Image to bind.

I will fix each call site here rather than add compatibility overloads to the shared library. The other view models are being migrated to the new names too, so a shim would only keep the old names alive. Supplying the type argument explicitly is also clearer than trying to make inference work through a different builder shape. It keeps every decorator and read-only rule bound to the same row properties as before.

Two spots need care because the rename may not be purely cosmetic. The first is the settings write. The old call passed save: false, and the analogous code elsewhere carries a comment saying the view is kept only in memory. I need to look at what notifyControl: false does in the settings service and confirm the material view choice is still remembered the way it is today. If not, the comment-level intent and the call will disagree. The second is the restrictions decorator. The comment above it says the shared decorator is told to skip its out-of-range icon, and the flag now passed is minimumFromEquation. I need to read RestrictionsDecorator to confirm what that flag now controls and whether this grid still suppresses the out-of-range icon. The comment should then be brought in line with what the code actually asks for. The production-parameters icon logic after it uses typedRow and fieldName and should be unaffected.

Beyond this file, every other caller of these APIs has to move to the new names as well, including the ones using editValue, setValueAsync, canEdit, decimals, expression and filterOperator. Otherwise the solution will not build. The MaterialRestrictionsDecorator callers also take other arguments, such as the integer AddFieldNumeric parameters and the dependency lists, and those I leave untouched.

A test should build this grid in both view and edit modes and check the following. Minimum and maximum are read-only for rows with IsReadonly. The quantity and batch bounds follow IsReadOnlyQuantity. The batch columns appear only for a main production order. Changing a limit re-evaluates the decorators on the related columns. A test on the filter handler should check that picking a view leaves exactly one selected value and stores the name under the material composition view setting key. Another test should check that the composition decorator's icon output matches what the grid showed before the API change.